The pet subtype is referred to under several different names across the code base: Pet, SUBTYPE_PET and TYPE_PET. Hit-reaction handling should use the one canonical ItemSubType name for pets, so every place checks the same value and the naming stays consistent and maintainable.

In this file there are two spots that treat certain targets as immovable when hit: pets, Sanbing and Luopan. The first keeps only the y speed from the template. The second follows a branch that zeroes ySpeed and zSpeed. Both compare getSubType() against CopyItemConfig.ItemSubType.Pet. Elsewhere, the same concept is spelled SUBTYPE_PET or TYPE_PET. The enum is being consolidated on ITEM_SUBTYPE_PET, so the old Pet alias has to go here too, or this file won't compile or will diverge.

I'm only renaming the pet member. Sanbing and Luopan stay untouched, since they aren't part of this consolidation, and the branch logic is unchanged. Other files are doing the same swap, for example for TRAP, BOSS and Ordinary. A quick search for any remaining uses of the old pet names is worthwhile. A test should confirm that a pet target still gets the no-knockback treatment in both code paths.